The Logic project's source files have piled up `using` directives that nothing refers to any more. Examples are DTO namespaces for company tax process, CTC and currency exchange, and various Framework and Logic helper namespaces. They clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies each file really has. The headers should list only the namespaces the code actually uses.

This file opens with a long list of imports. Many of them, such as `RenveFen.Data.DTO.CTC`, `RenveFen.Framework.Search`, `RenveFen.Logic.Tax`, `RenveFen.Logic.Documents` and `RenveFen.Framework.Extensions.DateTimeExtensions`, are probably left over from code that has since moved elsewhere. I plan to strip each file in the namespace down to the directives its body still needs. Here I keep `RenveFen.Data.DTO`, `DTO.CFC`, `Framework.Model`, `Model.Entities`, the CFC accrual calculations, `Logic.Exceptions`, `Logic.Extensions`, `Logic.Helpers`, `Calculations.Global` and `Comments`. I am not reorganising anything or adding a global-usings file, because the goal is a narrow, behaviour-free cleanup.

The main risk is extension methods. Dropping a namespace such as `Framework.Extensions` or `Logic.Helpers.Tax` silently removes extension methods, and the failure only appears at compile time. So the build has to pass, and I need to check any call that could bind to a different overload. In other files, removing a namespace can leave a type name ambiguous between the Data and Framework model types. There I add explicit aliases such as `TaxPeriod = RenveFen.Framework.Model.Entities.TaxPeriod`. No new tests are needed. A clean build and the existing suite passing are what confirm the cleanup.